The diagnosis control's tree nodes only pick up a changed diagnosis value on a refresh timer that ticks every 100 ms for as long as the control is open. That means a new value shows up with a delay. It also means the control keeps walking every node ten times a second even when nothing has changed. Nodes should show a diagnosis value as soon as the value changes, with no delay. The control should do no work while the values stay the same, and it should not need a timer running in the background.

The control owns a `Timer` named `timerRefresh` with an interval of 100. It starts in the open/init path just before `ForceSequence("READ_DIAG_INFO")` and stops in `PrepareToRelease`. On each tick, `TimerRefreshTick` walks `_diagNodes` and shows whatever changed since the last tick. Meanwhile `IView.NotifyChanged` already exists on the control and returns `ViewResult.OK` without doing anything. The change signal is delivered, but it is thrown away, and polling does the job instead. That polling is the cause of both the lag and the idle work.

My plan is to drive the refresh from `NotifyChanged`. I'll rename `TimerRefreshTick` to a parameterless `RefreshNodes` that keeps the same loop over `_diagNodes`, and I'll drop the timer field along with its setup, start and stop. One option is to keep the timer and only kick it from the notification, but that still leaves a delay and an extra object to manage, so I won't do that. The doc comment I'll add says the node has already taken the new value by the time the notification arrives. I still need to confirm that `DiagNodeProperties` updates its own value before the view is notified, because otherwise `RefreshNodes` would show stale data. Handling that ordering probably belongs to the other files in this change.

Threading is the main edge case. The timer ticked on the UI thread, but `NotifyChanged` may come from a device or communication thread. So I'll check `InvokeRequired` and marshal with `BeginInvoke(new MethodInvoker(RefreshNodes))`, or call it directly when already on the UI thread. I'm using `BeginInvoke` rather than `Invoke` so the caller is never blocked and can't deadlock against the UI. If a notification arrives after the handle is gone, `BeginInvoke` can throw. That path needs a look alongside `PrepareToRelease`, which unregisters the nodes and so should stop further notifications. A burst of notifications now means several full passes over the nodes. The loop only shows what changed, so that should be cheap, but it is worth keeping in mind.

I'll also update the class summary, which currently says nodes take a value "on the next refresh tick", and the method comment, which mentions "since the last tick". A test should pin down three things. A value change triggers a refresh without any timer. A call from a background thread reaches the node display on the UI thread. And once `PrepareToRelease` has run, no refresh happens.